In the user management form, the qualeliaHD status row does not describe the HD server. It reports "not connected" based on the IPC client's connection. It checks the administration right, lock state and user name against the IPC client's user. This means the row can claim HD is connected, or show the wrong user, when the client's HD server connection says otherwise. The row should reflect the client's actual HD server connection and the user logged on there. It should still refresh when that connection changes, so administrators see the real HD state.

Today RefreshState builds the qualeliaHD row entirely from m_icc.m_ipcClient. It uses m_ipcClient.IsConnected() for the "not connected" case and m_ipcClient.m_user.HasRight(UserManagement_Administration) to decide whether to show the lock state. It calls m_ipcClient.UserManager.IsActive() for that lock state, and casts m_ipcClient.m_user to hd.HdUser for the name in the UMActiveDomainUser and UMActiveNormalUser texts. The cytaRio row above it also reads m_ipcClient.m_user, and that part stays as it is. The problem is that the HD row borrows the IPC client's identity and connection instead of asking the HD side. Elsewhere the HD user handling is moving from Configuration.UserManager to HdReader.UserManager, for example in PdaClientUserManager and in the login dialog, so this form is now out of step with them.

I want the HD row to ask m_icc.HdReader directly. The connection test becomes "HdReader is non-null and HdReader.IsConnected()", and IsActive goes through HdReader.UserManager. For the user, I prefer a small computed property over a field I would have to keep in sync. The property returns HdReader?.UserManager?.GetCurrentUser() as a PdaClientUser. When the HD server names no user, or the reader or manager is missing, it falls back to PdaClientUser.Admin. Because it is evaluated on every RefreshState, the row cannot hold a stale user between connection events. I considered caching the user from token or connection events, but that would need more event wiring and could still miss a login made through the HD user manager.

The ConnectionChanged event on m_ipcClient no longer uses a plain Action. It now has its own delegate type, ibaan, whose handler takes a sender and an argument of type ibaam; what those names stand for is unclear. OnConnectionChanged has to take (object sender, ibaam e), and both the subscription in the constructor and the unsubscription in Dispose must construct the new delegate type. Otherwise the += and -= will not compile against the new event type.

There are a few edge cases. With HdReader null, the short-circuit keeps IsConnected from being called and the row shows UMConnectIcon with UMHdNotConnected. If UserManager is null on a connected reader, the property still yields Admin, so the HasRight check runs against Admin; whether that is right for a reader without a user manager probably deserves a look. IsActive throwing still leaves locked false. The cast of the user to hd.HdUser for the name only holds if Admin and the returned users derive from HdUser; that needs confirming.

A test should cover several states. A null HdReader, and a reader reporting disconnected, should both give the not-connected text. A connected reader whose current user lacks the administration right should show UMActiveNormalUser with that user's name, or UMActiveDomainUser for a PdaClientADFinalUser. A connected user with the right should show the lock state from HdReader.UserManager.IsActive rather than the IPC client's. Raising ConnectionChanged should refresh the row, and after Dispose it should no longer do so.